Tidy the Webex device profile code without changing its behaviour. The peer-profile lookup keeps a needless local copy of the avatar URL, and the own-profile lookup wraps its avatar argument in redundant parentheses. Both make the code noisier to read and maintain.

In the peer-profile path, the code copies `dto.Avatar` into a local `avatarUrl` before entering `ReaderLockForResult`, then checks and downloads from that local inside the lambda. `dto` is already captured by the lambda, so the lambda can read `dto.Avatar` directly. In the own-profile path, `DownloadAvatar((profile.Avatar))` has an extra pair of parentheses that does nothing. Neither is a bug; both are noise. This matches the other small cleanups going on alongside it: an inlined return in the dial path and a clearer name for the dialing-endpoints array in the provider.

The one thing to check is that nothing reassigns `dto` or its `Avatar` between the null check and the lambda running. The lines here show no such write, so reading the property directly gives the same result. The null-or-empty check and the null-dto early return stay as they are. No new test is needed. Existing coverage, if any, should still show that the avatar bytes are downloaded when a URL is present and skipped when it is empty.